GetServerUrl in the login view builds its result in a mutable local that is first set to an empty string and then reassigned before being returned, which adds noise for no reason. The method should return its values directly, with exactly the same results in every case.

Right now GetServerUrl declares a local `url` as an empty string. In test mode it assigns the fixed test host and port to `url` and returns it. Otherwise it takes a server address, possibly adjusted in the part I'm leaving alone, and reads "server_id" from PlayerPrefs. It sets `url` to "" when that id is null or empty, or to address + ":" + id otherwise, and then returns `url`. Apart from its initial "", which is always overwritten, the variable never holds anything that isn't returned right away, so I'll drop it and return each expression directly. This matches the same small cleanup I'm making in BattleManager's attack message and in GameManager's QQ group call.

Behaviour has to stay identical. The test-mode string must be unchanged, an empty or missing server_id must still give "", and a present id must still join with a colon. A test could pin all three cases, with testMode on, with no server_id, and with a set server_id, and check the exact strings. Nothing outside the method changes.